When I double-click a customer invoice in the customer panel's invoice grid, the Yes/No confirmation box that should offer the jump to accounts receivable has no message text. Users cannot tell what they are confirming. The prompt should clearly ask whether to switch to the invoice in accounts receivable.

SelectCustomer handles a double-click on kdrggrid. It acts only when the click falls below the column headers, the grid has rows, and feature bit 15 is set for the batch. Then it opens a KryptonMessageBox with Yes/No buttons. The message argument is an empty string literal, so the dialog shows only the decoded caption and the buttons. On Yes it hides kundenpanel, re-enables the ribbon and calls FormDataLoader.LoadInvoiceView with the selected cell's value. The action works, but the user gets no explanation of it.

The fix is to put a readable German question, "Zur Rechnung im Rechnungswesen wechseln?", directly into the message argument. I am leaving the caption call to StringDecoder.Decode as it is. The contract grid's double-click handler, ContractListMouseUp on vertragsrggrid, has the same empty prompt, so it should get the identical wording to keep the two jumps consistent. A test could drive the double-click, answer Yes, and check that the panel is hidden and the invoice view loads. That test probably also needs a way to confirm which text the box was shown with.